When vacations are loaded in the background, each employee's vacation object is meant to hold the UI thread's synchronization context. Instead it gets whatever context the worker thread has, so its updates do not reach the UI thread. This should be fixed so those updates reach the grid correctly.

Right now each EmployeeVacations is built inside the BackgroundProcessor.Start delegate, and SynchronizationContext.Current is read there. That delegate runs on the background worker. The comment says the UI thread's context is what gets handed over, but that read returns the worker's context, which is probably null on a pool thread. Any marshalling EmployeeVacations does back to the UI would then go nowhere useful, or it would run on the wrong thread.

I'll read SynchronizationContext.Current once, on the UI thread, just after the EnsureValidConnection check and before Start is called. The lambda captures that value and passes it to every EmployeeVacations. I could instead marshal through the form with Invoke, but that would mean changing EmployeeVacations, which already takes a context. A test should check that each constructed EmployeeVacations gets the same context object that was current on the calling thread.